The color helpers on ColorValue have unreadable one-letter names: `h` parses text into a color, and `o` applies an Excel tint. Callers across PDF export, themes, palettes, notes and drawing can't tell what these calls do. They should have descriptive names, with behavior unchanged.

Today `ColorValue.h(string)` takes whitespace, hex, rgb/rgba or a color name and returns a color, or no color if the text matches none of these. `ColorValue.o(double)` shifts luminance by the tint, darkening for a negative tint and moving toward 240 for a positive one. A tint of 0, or no color, leaves the color unchanged. The names say none of this, so readers of call sites like `ColorValue.b(...).o(tint)` or `ColorValue.h(css.color)` have to open the type. I'll rename them to `Parse` and `ApplyTint`, which match the doc comments. Bodies stay identical, so this is a pure rename.

Every caller has to move with it. That covers the palette lookups, the theme color getter, the RGB/hex string writers, the note reader's foreColor, backColor and borderColor, the barcode background, the drawing tint-and-shade step and CSS color options. HslColor.e gets the same treatment as `FromHls`. I'll rebuild to catch any stragglers, and probably check for reflection or string-based references. Existing round-trip tests should pass unchanged under the new names.